In the ListDetail code, the private backing event for the public PropertyChanged event is misspelled as "properyChanged". The name should be spelled correctly so the code reads cleanly and searches for it work. Behaviour must not change.

The class implements PropertyChanged through explicit add and remove accessors. These accessors forward to a private field-like event named properyChanged, which has a missing "t". OnPropertyChanged checks that field for null and then raises it with a PropertyChangedEventArgs built from propertyName. The typo has no effect at runtime. It does make the code harder to search, and it reads like a mistake. I am renaming the field to propertyChanged and updating every place that refers to it: the declaration, both accessors, and the null check and invocation in OnPropertyChanged.

The name is private, so nothing outside the class should depend on it. Derived classes reach it only through the virtual OnPropertyChanged. Reflection over private event fields would be the only thing that breaks, and I still need to check the project for that. I am keeping the rename separate from any change in how the event is raised. No new test is needed beyond confirming that subscribers still receive PropertyChanged notifications with the correct property name.